The payment notification callback credits orders (both station-currency top-ups and game orders) without checking that the notification reports a completed payment or that the amount paid covers the order. A notification with a non-completed status, or with a gross below the order total, can still lead to currency being credited or a game order being fulfilled. Only completed payments whose gross is at least the order's amount should credit an order; anything else should answer FAIL. This matters because orders are currently fulfilled without the full payment being confirmed.

The handler loads the order named in the notification and, for a station order, calls StationCurrency.PayStation straight away. For a game order it calls PayGame.GamePay whenever OnPay is false. The postback routine that confirms the notification, once the response starts with "SUCCESS", scans the returned lines for item_number alone and returns true if it matches the request's value. Nothing anywhere reads payment_status or mc_gross, so any status and any amount pass as long as the item number lines up.

I'll add one small helper that takes a status string, a gross string and the order total. It returns true only when the status is exactly "Completed", the gross parses as a decimal, and the amount is at least the total rounded to two places. I'll parse with NumberStyles.Number and the invariant culture, which means importing System.Globalization. Otherwise a server culture that uses a comma as the decimal separator would misread the value. I'm using "at least" rather than equality so that a payment slightly over the total, after rounding, isn't rejected. In both branches of the handler the helper runs first against the request's payment_status and mc_gross and the order's PayMoney, and a failure yields "FAIL". For game orders this check comes before the existing OnPay test, so the existing OnPay and GamePay flow stays as it is once the check passes.

In the postback routine I'll stop returning on the first item_number line. Instead I'll collect every key=value pair into a dictionary, URL-decoding the values, and compare item_number against the request as before. Only item numbers starting with "SON" get the status and amount check there. For those I strip the three-character prefix, load the order through OrderManage.Get_S_Order, and compare against MoneyBit(PayMoney, CurrCode). Other prefixes still return true once the item matches, because the handler now checks them anyway. I need to confirm that Dictionary's namespace is already imported, and what Get_S_Order does when no order is found, since I'd be reading PayMoney from its result. I should also look at whether the handler's check, which uses the raw PayMoney, and the postback check, which uses the MoneyBit value, agree for every currency.

Tests should cover a completed notification with an equal gross, which credits, and one with a higher gross, which also credits. A lower gross, a "Pending" status, or a missing or non-numeric mc_gross should each give "FAIL" with no crediting. A gross written with a dot should parse correctly under a comma-decimal culture. A postback response whose item_number doesn't match should still return false.